The booking form's partial class keeps several important fields under long, meaningless names: the single-seat and multi-seat panels, the flag that stops automatic tabbing, the ticket's unique ID, the coupon code ID, the booking data being modified, the PNR number in text and integer form, and the booking summary table. Rebooking, PNR lookup and seat-removal code all use them, and none of it can be read or reviewed without tracing each name back to where it is set. I want these fields to carry descriptive names everywhere they are used, with no change in how the form behaves.

Right now the rebooking path clears the two seat panels, sets a flag before re-running the handler for the first field, and then, depending on `ticket.MultiBook`, ticks or unticks the multi-book checkbox. It assigns either `ticket.Pnl_Seats` or `ticket.Pnl_Seats_Multi` to the matching panel field and passes that panel, with `ticket.PrevControlValue`, into the seat-restoring routine. Every one of those fields is named like `c308c9179022b7f4f87f77b8aa60a7077` or `c19b85662a1667095370d2b5ab9b1a19a`. The code reads as a wall of hex. The only ways to tell which panel is the multi-seat one are to see which field receives `ticket.Pnl_Seats_Multi`, or to find the place that picks a panel from the checkbox state and the fetch-all-passenger-details setting.

The fix is a rename. The fields become `pnlSeats` and `pnlSeatsMulti`, `suppressAutoTab` for the flag set to true before rebooking and to false after the form is shown, and `ticketUniqueId` for the stored `ticket.UniqueID` string. The others are `couponCodeId`, `modifyBookingData` (its `BM_BranchID` is compared to the session branch), `pnrNoText` and `currentPnrNo` for the two forms of the PNR number, and `dtBookingSummary` for the summary table. These are fields on one class spread over several partial files, so each rename has to reach every file at once or the build breaks. That includes the declarations, which probably sit in a designer or field-declaration file I still need to check. I will do it with the IDE's rename refactoring, not text replacement, so that `this.`-qualified and unqualified uses are both caught. That also covers the `out currentPnrNo` argument to `Int32.TryParse`, which only compiles against a field or local.

I considered fixing the oddities nearby while I am here, but I am keeping them out. Each panel field gets a fresh `Panel` and is then overwritten straight away by the ticket's panel. The whole checkbox-and-restore block also runs twice around two calls to the same handler. Changing either could alter timing, focus or event order on a form that depends on flags being set in a set order, as the comment about the flags after `base.Show()` says. A pure rename is easy to verify. Behavioural cleanup can follow on its own.

I need to watch for anything that refers to these members by string. If the designer sets a control's `Name` property, renaming the field leaves the `Name` alone, and that is right, because code that looks up controls by name would break if it changed. I will still search for the old identifiers as strings, in resources or in reflection, in case anything depends on them. The comments near these fields describe behaviour, not names, so they stay as they are. Many other fields and methods in the class keep their opaque names for now, such as the checkbox, the text boxes and the seat-restoring method. This pass covers only the ones listed.

Other files in the class use the same fields. These include the seat-range setup that chooses a panel, the PNR search that disposes and clears both panels before showing the form, and the grid row removal that walks `dtBookingSummary` from last to first and resets it to null. All of them have to be updated together.

For verification, the build has to succeed with no reference left to any old name. After that, a behaviour check should confirm three things. Rebooking a single-seat ticket and a multi-seat ticket restores the right panel and the checkbox state. A PNR lookup still fills the text box from `currentPnrNo` and clears both panels. Removing the last seat row still leaves the summary table null for the next booking.